When the build preview panel opens, the category it shows loses its new-build markers straight away. This happens because the initial selection is handled as if the user had left that category. The markers should clear only when the user actually switches to a different category. Also, opening the panel with an empty argument array should not throw.

Today ToggleSelectHandler always calls RemoveNewBuildTip(this.m_PageType) before RefreshPageType(item.PageType). On open, m_PageType is set from args[0], and the toggle for that same category then gets selected. So the handler wipes the new-build tips of the category the player is about to look at, before they can see them. The fix is to compare item.PageType with m_PageType and clear tips only when they differ. Reselecting the current tab will then also leave its markers alone, which fits the idea of clearing only on leaving. I'm keeping the check in the handler rather than suppressing selection during open, because the handler is where the "leaving" meaning lives.

The open path checks args != null and then reads args[0], so an empty array throws an index error. I'm adding a Length > 0 guard here and the same guard in ScreenMaskerPanel. A test should cover three things: opening on a category keeps its markers, switching away clears them, and opening with an empty array does not throw.